The controller action that lets a logged-in supplier submit a new good is hard to read and review. Its locals have names like param, ent, data0 and data00 that say nothing about what they hold. It also has single-use temporaries (a ContactId string, an id string, two SqlParameter variables named GoodsId and GoodsId2) that only add noise. The same kind of cleanup is happening in the sibling controllers. I want this action to read clearly, with names that describe their contents. Its behaviour, responses and database writes must stay exactly as they are today.

The action first checks the login. It then reads entity.SuppliersId into a local called param and returns "请选择供应商" if that value is empty. Next it looks up contacts for the user and that supplier through ContactDAL.getContactorByAccountId, and copies the first contact's ContactId onto the entity through an intermediate string. It loads the account row into data00 to get AccountRealName. It queries sup_NEWGOOD into data0 to detect an already-submitted good, possibly fills goodsCode from a scalar result via a local id, and finally inserts the row. Every one of those steps works. The problem is purely that the names hide intent. Param is really the supplier id, data00 is the account table, data0 is the set of existing submissions, and ent is the supplier comment.

I rename by meaning. Param becomes suppliersId, which matches the name the batch-import controller already uses for the same value. Data00 becomes accountTable, data0 becomes existingGoodTable, and ent becomes comment4sup, mirroring the column it feeds. I drop the temporaries that are written once and read once: the ContactId string, the id string in the goodsCode branch, and the GoodsId/GoodsId2 SqlParameter locals. Each one collapses into a direct assignment or into an inline conditional passed to paras.Add or paras1.Add.

I am deliberately not restructuring anything beyond names. The code suggests a couple of bigger moves. One is pulling the duplicated goodsId-to-SqlParameter conditional into a helper. Another is folding the account lookup into a shared method, since the batch controller runs the same "select * from sup_Account" query. But the sibling files are getting the same kind of local cleanup, not extraction. Mixing extraction into this pass would make the review harder and spread behavioural risk across several controllers. So the inline conditional is simply written twice, as before. The redundant null check on suppliersId after the null-coalescing ternary stays as it is too. It is harmless, and trimming it is not what this pass is about.

The edge cases to preserve are small but real. When goodsId is null, both the lookup and the insert must still bind DBNull.Value under the name "GoodsId". When it is present, they must bind its ToString(). ContactId must only be set when contacts is non-null and non-empty, and only from index 0. Username must stay empty when the account table comes back empty. The supplier id used in the BusinessId filter, with its existing quote doubling, must be the same value later bound as @SuppliersId. Renaming param to suppliersId keeps that link intact. The comment must still default to "" when Comment4sup is null.

Nothing outside this method needs to change. All renamed identifiers are locals, and the JSON response shapes and message strings are untouched. The SQL text and parameter names in sql0, sql and insert_sql are identical, so callers and the front end see no difference. The other controllers are being cleaned independently in the same style.

A test should pin the observable behaviour rather than names. A submission without a supplier id must return the "请选择供应商" response. A repeat submission with an existing state-1 row for the same GoodsId and user must return the "已提交过该商品" message. A fresh submission must insert one row whose SuppliersId, Comment4sup (empty when null), GoodsId (NULL when missing) and UserName match what the code produced before this cleanup.